Three runtime behaviours have no test coverage. When a horse's in-scene agent is destroyed, the horse record should drop its link to the controller instead of keeping a stale reference. The GetInputPosition state action should write the object under the pointer into the surface parameter it was configured with, and should not swap in a parameter object of its own. The ClearDraggedItems action, with cancelDrag set, should end every active drag and destroy the dragged items. Regression tests should pin down all three behaviours so later refactors cannot quietly break them.

This test class already drives the game through helpers such as OpenCloseUp, Input("click …"), Program.Find and IsShown, and it reads horse attributes by way of the horse record. I plan three new facts in the same style, and I need one new import, HorseHotel.Host, for EngineHost. EngineHost gives me PointerDown to simulate a press on a specific GameObject and Tick to advance the frame loop directly.

For the agent-unlink test, I open the close-up, click backButton, and then destroy the agent's GameObject. Unity destroys objects at the end of the frame, so I call Input("wait 0.1") before asserting that horse.Controller is null. For GetInputPosition, the fields `surface` and `position` are private serialized fields, so I set them by reflection, just as an inspector would. I press brushButton and call OnStateEnter. The test then asserts two things. First, the field still holds the same parameter instance, which guards against the action creating a new parameter that nothing else can see. Second, that instance's Value is the button. Checking only the value would fail too if the action wrote into a parameter of its own.

For ClearDraggedItems, I create three DragDropItem2D objects and start a drag on each with OnBeginDrag(null). That assumes OnBeginDrag accepts null event data, and I still need to check this. I set cancelDrag through reflection using the implicit BoolParameter conversion, call OnStateEnter, and Tick once so the destruction takes effect. The test asserts that AbstractDragDropItem.DraggedItems is empty and that every item compares equal to null under Unity's overloaded equality. The static DraggedItems list may leak state between tests, so I probably need to check the fixture's teardown as well.